The tech-test queries no longer build because the shared enum and SNMP helper library they depend on has renamed its vendor enterprise numbers, the Ethernet interface type, and a table-query parameter. The vendor-specific interface, IP address, WAP and switch-detection queries need to compile and behave as before.

The network interface query factory switches on EnterpriseNumber and picks ArubaNetworkInterfaceQuery or DrayTekNetworkInterfaceQuery through the Aruba and DrayTek members. When it builds the interface table query it passes the converter by the named argument tableIndexConverter. The library now exposes these members as ArubaNetworks and Draytek, and the Create parameter is called indexConverter, so both the case labels and the named argument fail to compile. I'll update the names directly and leave the logic untouched. Keeping a local alias or extension instead would only hide the drift from the library.

The same renames reach other files. The IP address and WAP factories use the Aruba case. The switch-detection factory uses HewlettPackardComputerCorporation, ExtremeNetworks, H3CTechnologiesCoLtd and Ruckus, and its interface filter uses InterfaceType.Ethernet. I should grep for any remaining old member names. A test should pin down that each enterprise number still maps to the same concrete query type, DrayTek with its index converter, and that unknown vendors still fall back to the default query.